A move-edit anchor on an operation's last move can end up attached to the wrong operation. Take two like operations. The first one temporarily has fewer moves and is moved below the other in the tree. Its anchor then resolves into the neighbouring operation, which is expected for now. But once the first operation gets its moves back, the anchor stays on the neighbour instead of returning to its own last move, so the user's edit lands on the wrong toolpath. The anchor should find its own move again once that move exists.

When the stored reference path resolves to a target, the resolve code calls SetTarget(target) first. Only then does it ask BelongsToEmitter(target) (or whether MoveOrdinal is negative) before calling ReBuild and UpdateOrdinal. The existing comment already says that a target from outside the emitter should keep its stored path and ordinal for move anchors. SetTarget, however, clears the feature cache, and that cache is probably what records the anchor's original emitter. So by the time the scope is checked, the knowledge of which operation the anchor belongs to is likely gone. BelongsToEmitter then probably judges against the new target's operation and returns true, and ReBuild/UpdateOrdinal rewrite the path to point into the other operation for good.

My fix is to check the scope before anything clears the cache. If the target belongs to the emitter, or the anchor is not a move, I call SetTarget, ReBuild and UpdateOrdinal as before. Otherwise I only assign Target, so the anchor still has something to show, while the stored path, ordinal and emitter stay untouched. Another option would be to snapshot the emitter before SetTarget and restore it afterwards. That is more fragile than simply not calling SetTarget for a foreign target. I still need to check that nothing relies on SetTarget's other side effects in the foreign case.

The test builds two ConstantOffsetOperations on one box edge with two offsets each and anchors on the first operation's last move. It drops the first operation's offset count to one and reinserts it at index 1. At that point it asserts that the anchor's target sits in the second operation's CAMGroup. Then it restores the count to two, recomputes, and asserts that the anchor resolves to the first operation's last move.